The form evaluator tests start the Android host with the test assembly, so the host treats the test assembly as the app and not FieldViewMobile. The tests' own DataProvider should still replace the Java one, while the app remains FieldViewMobile. Tests sharing the host must also not interfere with each other.

Today the FormEvaluatorTests constructor calls AndroidHost.Start with the test assembly. That is how the test's [ContentProvider] class for "com.obratra.fieldview.DataProvider" is picked up in place of the Java DataProvider. The catch is that Start probably also takes that assembly to be the app, so anything that resolves app code or resources through the host looks in the test assembly and not in FieldViewMobile. I want to keep passing the test assembly to Start for provider discovery, and then set AndroidHost.AppAssembly to the assembly that holds FieldViewFormEvaluator. The alternative would be to move the provider into the app, and that would defeat the point of substituting it.

AndroidHost is static shared state, so test classes that run in parallel could overwrite each other's assemblies. Putting the class in an "Android host" collection serializes it with any other class in that collection. Other host-based test classes probably need the same attribute, and possibly a collection definition, which is worth checking. A test should pin down that the evaluator still reads custom variable 7 from the test provider while app lookups resolve against FieldViewMobile.